Opening the main window in UI tests stalls once the program shows a licence message at start. The message is modal and nobody answers it. Tests need the window opened the same way the program opens it, with the start dialogs closed and their text kept so tests can check it.

Today each window test builds its own frmMain, calls Show and then Application.DoEvents. BrowserAndModuleMenuTests, ModuleEventTests and MainWindowTests all repeat this. At start the main window now reports the licence state in a message box, for example when no licence database is set up. That dialog would block these tests, or it would be lost without anyone seeing what it said.

I want one shared helper in TestDatabase instead of patching each fixture. OpenMainWindow opens the form inside a DialogAnswers scope, which closes the dialogs and collects their texts. It sets StartMessages to that list of texts before the scope ends, so a test can assert on them afterwards. StartMessages is reset on every call and stays empty when no dialog shows. The three fixtures switch to this helper. The new licence tests should pin down that the right message shows for a missing licence database, an empty licence table and a hand-written row.